The plot code that picks the paper and rotation for each border no longer builds: the PlotRotation values it checks (rotation0, rotation90 and so on) no longer exist under those names, and the paper-size loop leaves its item type to inference. I want it building again, with each border's rotation still mapped to the same AutoCAD plot rotation.

Today the border loop switches on border.PlotRotation using rotation0, rotation90, rotation180 and rotation270, and sets oPlotConfig.PlotRotation to the matching AcPlotRotation value. The shared PlotRotation enum now probably uses the AutoCAD-style names ac0degrees, ac90degrees, ac180degrees and ac270degrees, in the same way JtExportOutput and JtExportBredType were renamed elsewhere, so these Case labels no longer resolve. I will only rename the labels. Each one keeps its current AcPlotRotation assignment, so 0 still maps to 0 and 90 to 90. I will not cast one enum to the other: that would depend on their integer values matching, and I have not checked that. I still need to look at any other code or saved configuration that uses the old member names.

In the paper-size lookup, the loop over Layout.GetCanonicalMediaNames() does not declare a type for media. That result probably comes back from interop as an untyped array, so media would be Object. Declaring it As String gives GetLocaleMediaName and CanonicalMediaName a string. The case-insensitive prefix match stays as it is. A test should check that each of the four border rotations produces the same AcPlotRotation as before, and that "A3" still picks the first media name starting with "A3".